In the landing-zone check on Station, the footprint that gets moved to the planned landing spot is held in a local called `body`. That name reads as the ship's current body or hull, not the place it is about to land. Rename it so the check says plainly what it tests. Behaviour must not change.

Right now the code builds a target point `want` from the strike position, the highest foot plus `Lift`, and the strike z. It copies `Print`, shifts it by `want - Hull.position`, and passes the result to `ShipSpace.Blocked` along with `World.PrintsBut(this)` and a margin of 1f. If the print is blocked, it says "LZ TAKEN BY ANOTHER SHIP" and returns. The local holding the moved print is called `body`, which suggests the hull where it stands now. It actually holds the footprint at the prospective landing spot. I'll rename it `landing`. Other files are getting the same treatment, with names like `feel` becoming `targetVel` and `mineT` becoming `toLift`.

This is a pure rename within a few lines. I'll change the declaration, the reassignment, both uses in the `MovedTo` call, and the argument to `Blocked`. I'll leave the comments, the 1f margin and the message text as they are. I still need to check that no other local in the method is already called `landing`, so the new name doesn't shadow or clash with anything. Behaviour doesn't change, so no new test is needed. Any existing landing-zone-blocked test should still pass unchanged.